When a clan fight ends and the server result has no "info" entry, the FightEnd screen uses clan info that was never set and fails instead of showing a result. In that case it should show the empty-result layout, with the rank rows hidden.

In FightEnd, claninfo is built from result["info"] as a ClanFightInfoModel.ClanInfo, but only when the result contains "info". ShowInfo then checks claninfo.empty right away. If the key was missing, claninfo was never assigned on this path, so reading .empty probably throws a null reference. The comment above the assignment already records this gap. The cleanest fix is in ShowInfo: treat a null claninfo the same as an empty one. That branch already hides back/clan/1, 2 and 3 and binds no search buttons, which is the right result when there is no data.

I could build an empty ClanInfo in an else branch, but I don't know what the constructor expects. The null check is smaller and also covers any other caller of ShowInfo. I also need to reword the comment so it matches the new behaviour. A test should feed a result without "info" and check that ShowInfo runs and the three rank rows stay hidden.